Our prefab spawning code still casts every result of Unity's Instantiate, either with "as GameObject" / "as HorsePrefab" or with C-style casts. These casts are leftovers from the old non-generic API. They add noise, and the "as" form can quietly turn a type mismatch into a null. The goal is to drop the redundant casts across the stable, riding, saddle, menu and challenge code without changing behaviour.

In the Stable class, three spots clone a prefab and then cast the result. The box setup loop does this with boxPrefab, the horse placement with prefab, and the stroke minigame start with strokePrefab. Since these fields are probably typed as GameObject or HorsePrefab, the compiler already resolves these calls to the generic Instantiate<T> overload, which returns T. That makes the "as" casts no-ops. If the static types ever drifted, an "as" cast would hand back null and the failure would show up later as a NullReferenceException on transform. Without the cast, the mismatch would instead be a compile error, and that is the better outcome.

I considered writing Instantiate<GameObject>(...) explicitly, but type inference already covers it and the result reads more cleanly. The same cleanup belongs in RidingHorse, SaddleHouse, MenuController, StrokeMinigame, RidingHall, ChallengeResultsPopup and GateWrapper. Each of those needs its declared prefab type checked against the variable it is assigned to, so that inference lands on the right type. There is no behavioural change to test beyond a successful compile and a smoke run that spawns boxes, horses and the stroke game.